The render options form needs to read the OpenGL canvas's current render settings when it opens, so that its controls match what the canvas is actually using. Right now nothing fills them in on load. Separately, the help calls from this form refer to the help context enum through a type name that no longer resolves, so they need fixing.

This form holds a parent-form reference, m_pParentForm, which can expose the canvas render info through OpenGLCanvasGetRenderInfo. It also has a SetRenderOptions routine that takes that info. Nothing calls the pair when the form comes up, so the dialog can open showing stale or default values. I want a Load handler that starts a GLCANVAS_RENDER_INFO pointer at null, lets the parent fill it in, and passes the result to SetRenderOptions. I'm doing it in Load and not the constructor because the parent reference and the child controls should both be ready by then. The method is unsafe because it works with a pointer to a pointer. I still need to check whether SetRenderOptions copes with a null pointer in case the parent leaves it unset. The handler also has to be hooked to the form's Load event in the designer code.

Both help paths pass ERSimulatorMgr.ERSimulatorHelp.Context_Dialog_Settings to ShowHelp. The enum now lives under RobotSimulatorMgr, the same manager type that CreateMovieForm takes, so I'm changing the qualifier in the HelpButtonClicked and HelpRequested handlers. A test should open the form and check that its controls reflect the canvas's current render info. It should also check that both help routes still open the settings context.